The handler scripts declare a GameObject array field for decision options under the misspelled, unclear name `Decisonsss`. It appears in RateUsHandler and the other scene handlers. It should get a clear, correctly spelled name everywhere so the code is easier to read and search.

In RateUsHandler, `Decisonsss` is a private GameObject array. The decision-handling method assigns it a new array sized at twice the count returned by `GetDecisionNodes()`, then activates `optionRect` and loops over the nodes. The name is a typo with stray letters. It does not say what the array holds, and it makes searching awkward. Two of the other handlers say in comments that the array is sized but never filled. That probably holds here too, though I still need to check the rest of the file for other reads or writes.

A pure rename to `decisionObjects` keeps behaviour identical, including the `* 2` sizing. Removing the field would be a bigger decision, so I leave that for a separate pass. The field is private, so only in-file references need updating. I apply the same name in every handler that shares the pattern so they stay consistent. A compile with no new errors is the check that matters.